The worker thread that saves printer settings, t_SavePrinterConfig, unpacks its argument into a local named card_info. That name is misleading. The SortedList holds what the set handler packs for one printer: the target MAC, IP or USB address, the tab, the config or raw string, the Ethernet button type and the completion event. It holds nothing about a card. The name also differs from what the caller now calls the same list. Readers tracing a set operation from the button handler into the thread should see one clear, matching name. Behaviour must not change.

Right now t_SavePrinterConfig casts its object argument to a SortedList and calls it card_info. It returns early if there is no "mac" key. It picks the USB interface when "usb" is present, or else Ethernet using "ip". It reads "tab" and "config". On the Ethernet tab it switches to RAW_SETUP with the "raw" value, or it checks "ethernet_type" against "ButtonSetIP" to pick IP_SETUP. Then it runs CmdParser and sets the ManualResetEvent stored under "event". None of this concerns a card. These are the arguments for one send, built on the caller's side in a list now named send_args, where the sender variable also gets the clearer name button.

I'll rename the local to send_args so both ends of the hand-off use the same word. The other choice would be a small typed class in place of the SortedList. That would change the thread's signature and every place that fills the list, which is more than this cleanup needs. A plain rename of the local keeps the work purely cosmetic. Every use has to change: the ContainsKey checks, the casts for "usb", "ip", "tab" and "ethernet_type", and the reads of "config", "raw" and "event". Missing one would not compile, so the compiler will catch any I skip.

The key strings, the early return when "mac" is missing, the order of the branches and the event signalling all stay as they are. This is not the place to add guards, such as for a missing "ethernet_type" key. There is no new behaviour to test. A build, plus one set over Ethernet, one raw set and one USB set that each still signal their event and send the same command, is enough to confirm nothing moved.